Keeping a version of an estimate stores it badly. Today the working estimate has its own row (number 0) in the Versions table, and a kept version gets whatever number comes after the highest one already used, even when that has nothing to do with its letter. If the estimate is frozen, a second, duplicate copy is made. Files should store only the kept versions, with the number fixed by the letter (A = 1, B = 2, …). The working estimate's letter should be worked out from what has been kept. Pushing a frozen estimate should only unfreeze it and move it on to the next letter.

Right now the working estimate (ProgressStatement 0) has its own row in Versions, written when a new file is created with letter A. GetVersionID reads that row and falls back to "A". Pushing a version works out its number as one past the highest ProgressStatement in Versions. If BoQ already holds data under that number or a higher one, it goes past that instead. It copies the data of version 0 there and writes SYS_Version_Frozen on the copy. It clones row 0 into a new row, then rewrites row 0 with the next letter. So the number a version gets depends on what happens to be in the file, not on its letter. The file also depends on the program having kept row 0 in sync.

What I want is a file where Versions holds only the versions kept, each at the number after its letter. Then the working estimate's number can be worked out rather than stored. I'll add CurrentVersionNumber: take the highest ProgressStatement above 0 in Versions, or 0 when there is none. Normally the estimate is one past that kept version. While the estimate is frozen, it is probably the latest kept version itself, so I subtract one. That is the number whose letter the estimate carries. GetVersionID then only looks in Versions when a version above 0 is loaded. The extra "@Version > 0" condition keeps any old row 0 in existing files from answering for the working estimate. Otherwise it returns VersionLetter(CurrentVersionNumber()).

Callers that list versions still expect the working estimate to appear. So GetProgressStatementOfVersion returns 0 when asked for the current number instead of -1. The letter-to-number dictionary gets the current letter mapped to 0 if it is missing. The VersionInfo collection gets an entry with ID 0, the current letter, empty comments and type Estimate. I only add these when they are absent, so an older file that still has row 0 keeps what it stores.

Pushing splits in two. If the estimate is frozen it is already kept, so I only clear SYS_Version_Frozen on version 0. CurrentVersionNumber then moves up by one and the letter advances, with no duplicate copy. Otherwise I copy version 0 to CurrentVersionNumber() + 1 and drop TechDoc entries when CopyTechDoc is false. I insert a fresh Versions row under the current letter. It takes the creation date and opening comment from the parameters, since there is no row 0 to copy them from. It also takes the freeze date, closing comment and user. I drop the search through BoQ for a free number: the number now comes from the letter. The old code set the frozen flag on the kept copy explicitly. I still need to check whether CopyVersionData with its last argument set to True covers that, or whether the kept copy should carry it.

File creation has to stop inserting the row for version 0, so new files start with an empty Versions table and letter A. The SYS_Version_Letter variable stays "A" there. Edge cases to think through: an empty table gives number 0 and letter A. A frozen estimate with nothing kept would give 0, because the empty table returns before the frozen check; that presumably cannot happen, because freezing in place needs a kept row. Older files with row 0 still resolve correctly because of the > 0 filter.

A test should create a new estimate and push a version. It should then check that the kept version sits at ProgressStatement 1 with letter A, and that the working estimate reports B. GetCollectionOfVersions should then count one more entry than before. The versions window test that clicks New version exercises this end to end. A separate check should push a frozen estimate and confirm that no new row appears and only the letter moves on.